The device helpers have no way to tell whether the device is offline, on mobile data, or on Wi-Fi or cable. They also cannot say whether a drive has room for a download. Downloadable content needs both: it should avoid large pulls over mobile data and should not start a download that will not fit on disk.

Today the static device helper class only holds the advertiser id and a fatal assertion. The new DLC download manager, which is probably what the DLC tests drive, has to decide whether to fetch bundles and whether they fit. So I'm adding a three-way network type: not connected, mobile, and non-mobile, where non-mobile covers Wi-Fi or cable. I map Application.internetReachability onto it: ReachableViaLocalAreaNetwork becomes non-mobile, carrier data becomes mobile, and everything else falls to not connected. That keeps callers away from Unity's enum and leaves room to refine detection later.

For disk space I build a DriveInfo from Path.GetFullPath of the given path. I return true when AvailableFreeSpace is at least the requested byte count, so an exact fit counts as enough. Relative paths resolve against the working directory. DriveInfo may throw for odd roots on some platforms, and callers in the download manager need a look for that. A test should pin the reachability mapping and the >= boundary.